The scenario tests launch a whole app run each, and some of them repeat coverage that other scenarios already give, which makes the suite slower and harder to maintain. The quiz tests should cover each behaviour once, without a separate run just for edge timing.

Today ALateAnswerScoresNothingAndASessionThatIsOverTakesNoAnswers starts its own AppRun. It opens the quiz list as a student and moves the etime of vict_calendar row 1 into the past. It then checks that entering code 777 shows the alert "Викторина сейчас не проводится". After that it sets etime an hour ahead, enters again, and answers with "Париж" while shifting every vict_answer time back by 60 seconds, so that the 30 seconds for the second question run out. Finally it expects "Правильных ответов 2". That is a full app run spent on two timing edges. I am removing this test, the same way tests are being dropped or merged into existing flows in the other test files.

Before I delete it, I still need to check whether the closed-session alert and the zero score for a late answer are pinned by another quiz test or by server-side checks. If one of them is not, I will add that assertion to an existing quiz flow rather than keep a separate run. The 1C sheet checks in the journal flow set the pattern for this. The neighbouring result-chart test and the python/list/enter/answerAll helpers it uses stay as they are.